When a session ends and the token can't be renewed, the app ends up with two sign-in pages. The failed renewal pushes its own login page, and HttpStatusChecker also shows one for the refusal. The extra page can pick up the app's messages, which leaves the visible page unable to take a sign-in. After a failed renewal there should be exactly one sign-in page, and signing in on it should work.

Today RenewToken.RunProccess signs in again with the last used user name and password. If they are missing or the sign-in fails, it calls Device.BeginInvokeOnMainThread to push a new LoginPage onto _navigation before returning false. HttpStatusChecker probably also reacts to the refusal by showing the sign-in page. That gives two LoginPage instances. Messages such as "StopBusyIndicator" are sent with LoginPage.myLoginPage as the sender, so whichever instance last set that static likely answers them, not the one on screen.

I am keeping the routing in one place. RenewToken shows no page at all and only reports false, and the caller picks the page. I drop _navigation and the Melleno.Pages using. The constructor keeps its INavigation parameter so callers don't need to change. Separately, a refused login (for example an expired subscription) has to send StopBusyIndicator so the page is free again. A test should take a session whose token is dropped and whose password has changed, hit the refusal, and assert that LoginPage.myLoginPage is the page shown. It should then sign in with the new password.